In the serial data test, frames received from the tachograph (for example an SE5000) are labelled as Radio, GPS, FMS or message-board data. The test page and the model that decodes frames use different row kinds, so no frame is ever decoded and fields such as speed stay blank. Each frame length should map to a row kind the page shows, and its fields should be decoded.

Right now the data provider switches on the frame length and sets Radio for 16 bytes, Gps for 12, FMS for 25, MsgBoard for the longer lengths and Unknown otherwise. The parsing model branches only on TimeDateSpeedOdoData, NdsTimeDateSpeedData, Gmt180TimeDateSpeedOdoData and Gmt180DataRateData. The two sets never overlap, so every branch in the model is skipped and nothing is decoded. I could teach the model the provider's labels instead, but those labels match neither the model nor the page. So I will make both sides use the page's row kinds: RslAnalog for 16, ExtAnalog for 12, RslBasic for 25, Digital for the long frames and UnknownData as the default. Each model branch then keys on the matching kind.

Some edge cases stay as they are. The default case keeps the previous ReceivedData. An RslBasic frame runs through both the RslAnalog block and the RslBasic block, and those read different offsets. The existing test expects Gps for 12 bytes, so it needs to change. I will turn it into two cases, 16 bytes giving RslAnalog and 12 bytes giving ExtAnalog. In each, byte 1 is set to 80 and the test asserts that Speed reads "80.0", which proves the frame was actually decoded and not just labelled. It should also still assert that the start message was sent.